The chat-archives submission handler no longer compiles against the current visitor-archives model. That model now exposes a single identifier property instead of separate visitor-id and archives-id members, and this file still refers to the old ones. The handler needs to build again and run against the new model. It still has to do its existing work: filling the archives from the page request, checking tag locks, submitting, logging, and updating leads and chat state. Until then the open-chat-with-archives flow is broken for every app type.

Today the handler builds a ModVisitorArchivesItem from the page's parameter object. It puts the request's C_VISITOR_ID value into VisitorId and the JKeys.CHATARCHIVES_ID value into Id. VisitorId then feeds many consumers. It is filled from mChat.ChatInfo.VisitorId when empty, ChatType is 1 and the chat has a non-empty id. It is captured into mVisitorId for the LrException log. It also goes to the WB OpenSwtNormalChat call, the open-window and failure log lines, the VISITOR_ID note entries, the QQKF custom id, LeadsInfo.VisitorId, InstallQQChat, DaoChat.UpdateChatArchivesId, UpdateChatAfterUpload and the "ownId" message-stat push. Id goes to RequiredTags.GetArchivesTag, to the mReturnObj[JKeys.CHATARCHIVES_ID] value, and to the QQKF CHAT_ID entry. The cached locked archives are read through the same Id member.

The model type now offers one property, ID, so every one of those references fails to compile. I plan to point each former VisitorId and Id use at ID. The alternative is to put VisitorId and Id back on the model as aliases. That would keep this file untouched, but it works against the model's new shape, and other code already moves to the new members. So I'm updating the call sites instead.

The rename has a real consequence that I need to check rather than gloss over. Both request values now land in the same property. The visitor id is assigned first, and a few lines later the CHATARCHIVES_ID value overwrites it. After that, every consumer that used to get the visitor id gets whatever the archives id was. That covers the fallback check, mVisitorId, the WB open call, the note JSON, leads, InstallQQChat, UpdateChatArchivesId and UpdateChatAfterUpload. The fallback from mChat.ChatInfo.VisitorId then only fires when the archives id is empty. If it does fire, it overwrites the value that goes back to the page as CHATARCHIVES_ID and into GetArchivesTag. I'm not settling here whether the two ids are meant to be the same value. That still needs a look at the model and at how the page fills both keys. I won't describe the overwrite as intended.

Some things stay untouched: the three-attempt submission loop, the tag-lock throw of "该对话标签已锁定", the cast from VisitorArchivesList.Get, and the order in which mReturnObj is set before the attempts. The locked-archives lookup reads ID from an item another code path cached, so whatever writes that cache has to populate ID as well.

Beyond this file, any other code that reads or writes VisitorId or Id on ModVisitorArchivesItem has to move to ID. That probably includes the code that stores archives into VisitorArchivesList and whatever serializes the item for the server call. The neighbouring changes also switch RequiredTags' readiness check to IsTagsReady and read Cef arguments through StringValue. This suggests a wider model and API alignment, so I should build the whole solution rather than trust this file alone.

A test should drive the handler with distinct values for C_VISITOR_ID and CHATARCHIVES_ID. It should pin down which value ends up in the returned CHATARCHIVES_ID, which goes to the VISITOR_ID note field, which reaches OpenSwtNormalChat for WB chats, and which goes into LeadsInfo.VisitorId. It should also cover the fallback, with ChatType 1 and an empty request id, and the locked-tag path, checking that the cached item's ID is what reaches the page. Those results will make any collapse of the two ids visible instead of silent.